Scenery install errors are raised with bare string codes such as "no_sim_path", "sim_mismatch" and "unsupported_sim", repeated at each throw site. Elsewhere the installer compares a code against "cancelled" and builds localisation keys from the code. A typo in any of these silently breaks error matching or the translated message. The codes should be defined once and checked by the compiler everywhere.

At the moment the target resolution in SceneryTargets raises SceneryInstallException with literal codes. It throws "unsupported_sim" for a family other than msfs or xplane, "no_sim_path" when no install of that family exists or when an explicit installId isn't found, and "sim_mismatch" when the chosen or ranked installs are incompatible with the package versions. The installer uses the same strings in other places. It compares against "cancelled" to skip the toast and concatenates the code into "scenery.err." + code for the localised reason. Nothing ties these spellings together.

I'm replacing the literals with named members on a shared SceneryError holder: UnsupportedSim, NoSimPath, SimMismatch, plus Cancelled and DiskFull in the installer. The code still feeds into the "scenery.err." key, so these should probably stay string constants with the exact same values, not an enum. An enum would change what the exception carries and break the localisation lookup and whatever reports the code to the UI. The Russian messages and the throw conditions stay the same, and only the code argument changes. Other throw sites and catchers in the project still need a look, so that none keep a stray literal. A test should pin that each constant keeps its old string value and has a matching "scenery.err.*" localisation entry.